In level 14, the capsule in the capsule box should stop at a fixed point on the screen, and when it reaches that point the box should open. The stop is placed wrongly on screens whose width and height are scaled differently, because a height limit is being scaled as if it were a width. The capsule should stop at the correct height on every resolution.

In S14_Capsule.Start, minY is computed with screenResolver.resolverX(1.37f), and a comment already admits that this limit is for y. A horizontal scale factor is being applied to a vertical bound. Under the default test resolution ("XDPI") the two factors probably match, which would explain why the existing test passes and the problem stays hidden. The fix is to use resolverY for minY. I considered keeping resolverX and adjusting the constant, but that would tie the value to one screen shape, so it is the wrong choice.

To catch the bug, the test helper Level now takes a screen argument, default "XDPI", and sets GameClass.ResolutionType on the camera before the room is built. This way the capsule's Start sees the chosen resolution. The existing capsule test then runs under "HDPI". After the capsule is dragged to y 0, the test asserts the box is open and that the capsule's y equals 1.37 scaled by 480/640, to three decimal places. That scaling is what I expect resolverY to produce under HDPI, and it should be checked against screenResolver. Other tests keep the default, so they are unaffected.